The read-only status boxes on the offset and crosstalk calibration tabs start out empty, so a user opening either tab has no idea how to prepare. Each box should show a short instruction when the form opens. For offset, that means placing a target at the target distance, setting the count and pressing START. For crosstalk, it means clearing everything in front of the sensor and pressing START.

In the designer code, offset_textBox and xtalk_textBox are set up as ReadOnly with vertical scroll bars, but neither is given any initial Text. Until a calibration runs, both boxes sit blank next to their START buttons. They are read-only, so the user cannot type in them anyway. The simplest fix is to set an initial Text on each in the designer initialization. Setting it in the form's load handler would also work, but the designer is where the other properties of these controls already live, and the Visual Studio designer will keep the text there.

I need to check whether the calibration routines clear these boxes or only append to them. If they only append, the instruction will stay at the top of the output, which is probably fine but worth a look. Alongside this, the crosstalk ref-rate labels in the form logic switch from the "f" format to "f4", so that value shows four decimals. A quick test is to open the form and confirm both tabs show their instructions before anything runs.